When one of these DTSX nodes (the one carrying an event name, Variables and PrecedenceConstraints) is written back to XML, its element, its attributes and its Variables and PrecedenceConstraints wrappers come out with no namespace. Real SSIS packages put all of these in the DTS namespace, and so does the rest of our reader and writer. The output therefore does not match the package format, and it may not read back the way it was read in. The node should write its element, wrappers and attributes in the DTS namespace so the package round-trips correctly.

Right now WriteTo starts the node with writer.WriteStartElement(NodeName) and writes every attribute with the two-argument WriteAttributeString(name, value). That covers Description, DTSID, CreationName, ObjectName, the Force/Exec values, Disabled, the failure flags, MaxErrorCount, ISOLevel, LocaleID, TransactionOption, DelayValidation, ExecValueType, EventID, EventName and refId. The Variables and PrecedenceConstraints wrappers use the one-argument WriteStartElement too. All of these land in the empty namespace. In a DTSX file they are DTS:-prefixed names such as DTS:refId and DTS:Variables. A reader that looks them up in the DTS namespace probably won't find them, so the round trip the comments aim for quietly breaks.

The fix is to pass the namespace everywhere a name is written. I'll read Utils.Dts.NamespaceName once into a local ns at the top of the method. Then I'll use the WriteStartElement(localName, ns) overload for the node and both wrappers, and WriteAttributeString(localName, ns, value) for each attribute. The optional attributes keep their IfSome guards, so an absent one is still left out. The order of the attributes stays the same.

One option is to set a default namespace on the element and rely on that. It doesn't work for attributes. Under XML rules an unprefixed attribute is never in the default namespace, and DTSX attributes really are namespace-qualified. So the attribute writes must carry ns explicitly. With that in place, giving the elements the same ns is the consistent choice. I'm not adding a hard-coded "DTS" prefix here. If an ancestor already declares the DTS namespace with that prefix, XmlWriter reuses the declaration. If the node is written on its own with no such declaration, the writer invents a prefix. The output is still correct XML, just less pretty. I'll keep that case in mind for tests that serialize the node alone.

Other things need a look. This method hands off to expression, variable and constraint WriteTo implementations. Those probably have the same unqualified writes, and fixing only this node would leave mixed output. The part of the method between the two wrapper blocks may also start elements that need ns. Closing elements needs nothing, because WriteEndElement follows whatever was opened. I also want to check that the reader side really expects namespaced attributes. If the two disagree, this just moves the mismatch somewhere else.

Edge cases are mostly about optional data. A node with no optional attributes should emit only DTSID, CreationName, EventName and refId, all namespaced. A node with no variables or constraints should still emit empty namespaced Variables and PrecedenceConstraints wrappers, since the comments say those wrappers are always written. Empty string values for optional attributes are still written, because IfSome checks presence, not emptiness.

For tests, I want a round trip. Parse a real event-handler-style fragment, write it, and assert a few things. The element and the two wrappers should have NamespaceURI equal to the DTS namespace. Every emitted attribute should be in that namespace too. No unqualified attribute should appear. Reading the output back should give a node equal to the original, including optional attributes staying absent. A second test should write inside a parent that declares the DTS prefix and check that the output uses DTS: and does not redeclare the namespace.